The field `touchpos` in the aiming code has a vague name. It holds a screen-space position: the touch position on mobile, or the mouse position on desktop. It sits next to `screenTouchPoint`, which is a world-space point, so the two are easy to confuse. Please rename the field so the name says it is a screen position. Behaviour must stay exactly the same.

Right now `touchpos` is a private Vector3. On Android or iPhone it is set from `Input.GetTouch(0).position`, and on other platforms from `Input.mousePosition`. Its x and y are then passed with `mainCam.nearClipPlane` into `ScreenToWorldPoint`, which produces `screenTouchPoint`, the world position where `aimingSight` is placed. The name `touchpos` does not say which coordinate space it is in. It is also misleading on desktop, where the value comes from the mouse. Calling it `touchScreenPos` makes clear that it is the raw screen coordinate that gets converted.

This is a rename only. I will update the declaration, both assignments and the two reads (`.x` and `.y`) in the `ScreenToWorldPoint` call. I will leave `screenTouchPoint` and the raycast logic untouched. The field is private with no attribute, so Unity does not serialize it, and no saved scene data depends on its name. I still need to check that no other use of `touchpos` exists elsewhere in the file. Nothing new needs testing. The aiming sight should track the finger or mouse exactly as it did before.